The polyline code in the geometry library is hard to read and maintain. Local names like xMax, lengthWaskD, lengthSegmentFactor, aboLength, item1/item2 and NewPoints don't say what they hold, and some mislead: xMax is the total path length, and pointIndex is a distance, not an index. The zero-length check also hard-codes its own epsilon instead of using the library's shared tolerance, so it can drift from the other geometry checks. I'd like these methods to read clearly and use the common tolerance, with no change to what they return.

Evaluate first takes Length() into a variable called xMax. If that is under a hard-coded 0.00001, it returns 0. Otherwise it returns the distance walked along the path divided by that length. PointOnRelativeLength multiplies v by Length(), rounds to an int, and stores it as pointIndex before passing it to PointAtAbsoluteLength. That value is an absolute distance, not an index. PointAtAbsoluteLength keeps a running total in lengthWaskD and moves to the next segment unless the total plus the segment length is strictly greater than v. Past the end, it extrapolates along the last segment, and it throws if there are no segments. IntersectsLine deconstructs the tuple into item1/item2, and RemoveDuplicateVertices fills a PascalCase local, NewPoints. The cause is naming, not logic, so the fix is to rename: totalLength, absoluteLength, lengthWalked, segmentLength, lengthOnSegment, segments, (intersects, point), newPoints.

For the epsilon, I'll use Geo.tolerance rather than the literal. The neighbouring polygon code is already moving its 0.00001 checks in IsRectangle and HasArea onto a shared tolerance, so one named constant is the clear direction. I still need to confirm that Geo.tolerance is the same value as the old literal. If it differs, the zero-length cutoff in Evaluate moves, and this stops being a pure rename. The comparison itself stays strict less-than, as before. In IntersectsLine I also need to check that naming the tuple element point doesn't clash with a parameter or outer local in that method.

I'll keep the behaviour comments and reword any that use the old names. The strict comparison sends a distance exactly at a segment end to the start of the next segment. The past-end case extrapolates as v minus the total plus the last segment's length. The same rename pass runs through the other geometry files: the rectangle search loop, the line-splitting helpers, RandomlyJoinLines, and the polygon helpers, where SameDirection and Orthogonal had their meanings swapped and become Perpendicular and Opposite. Callers are unaffected, because every rename is local or private.

Tests should fix the current behaviour so the rename can be checked against it. Evaluate should return 0 for a degenerate path whose points all coincide, and the expected fraction for a point on a simple L-shaped path. PointAtAbsoluteLength should give the next segment's start at an exact segment boundary, an extrapolated point beyond the total length, and an exception for an empty path. PointOnRelativeLength should round to whole distances. RemoveDuplicateVertices should drop consecutive repeats, including the wrap from the last point to the first, if Points.Next wraps as it probably does.